In the Donkey Kong boss fight, the boss's own lasers collide with its barrel instead of passing it, so the boss ends up hurting its own barrel. The barrel also starts from a point hung off the ape, not from a fixed place in the arena. The barrel should still take hits from the player's bullets, ignore the boss's lasers, and always start from the same spot in the fight.

The barrel is set up through Foe with 3 HP and a hit box, and that path probably also leaves a live BoxCollider2D on the barrel object. Player bullets hit the barrel through its hit box, not through that outer collider. The lasers probably stop at or hit whatever live collider they meet, so the barrel's BoxCollider2D is what makes them clash with it. I'll turn that collider off right after Foe in the builder. I could instead change how lasers filter what they hit, but that touches laser code shared with other weapons. Turning off the collider is local to this boss. I still need to check that nothing else, like floor or wall contact in Bareel's movement, relies on that collider.

m_BareelStartPos is now a child of ape at (0, -1). The ape probably moves during the fight, so the start point moves with it. I'll make it a child of the boss root t at (0, 4) so the barrel returns to one fixed place. Tests should check three things. Player bullets still damage the barrel. An active boss laser passes the barrel without hurting it. After a reset, the barrel sits at the BarrelStart position under the root.